The tray icon's right-click menu fails to hide or update items such as unlock, because the guards test the legacy ContextMenu while the menu actually lives in ContextMenuStrip. Separately, a message handler reads a boolean reply from MsgString but never acts on it, so its confirmation dialog never opens.

In the tray-menu update, the guard checks m_notifyIcon.ContextMenu for null, but the loop walks m_notifyIcon.ContextMenuStrip.Items. With only a ContextMenuStrip assigned, the condition is false and the unlock item is never hidden. A comment already notes this. Other places have the same mismatched guard: the border-visibility handler and both lock/unlock branches. I'll switch each guard to test ContextMenuStrip, so the check matches the collection being iterated, and drop the comment. I'm not adding an "either is set" test. That would only trade the wrong guard for a possible null dereference on ContextMenuStrip.

In the message handler, result stays false because xml is assigned and never used, so the DialogWindow branch cannot run. I'll parse xml with bool.Parse when it isn't empty. A non-boolean string would throw, so the sender's payload still needs a look.

Tests should cover two cases. With only a ContextMenuStrip, the menu items must update. With a "true" payload, the dialog must appear.